Nothing in the test suite pins down how `StreamPoller` reads an `IStream`. It should take a new status only together with the stream's status number. It should follow the frame only while the stream is active. A remote stream that has no channel should read as offline.

The clip plugin's stream investigator polls by hand and relies on all of this, so a regression would show up only against a live server. I want a unit test that checks these rules with no real stream or server behind it. It should include the offline case for a remote stream.

`StreamPoller` wraps an `IStream` and is normally driven by its own timer or thread. The clip plugin's stream investigator instead stops it and calls `UpdateStatus` itself. The rules it is meant to follow are these. A status counts only when `StatusNumber` moves. `Timecode` tracks `Frame` while the stream is playing and freezes once it is cleared. A `RemoteStream` reads the poller of the server-side `Stream` and reports `NotConnected` when that stream has no channel. I should confirm each of these against the poller's code before asserting them, because none of them is pinned by a test now.

To drive the poller I need an `IStream` whose `StatusNumber`, `Status` and `Frame` I control. Writing a class that implements the whole interface would be long, and it would break every time `IStream` gains a member. A `RealProxy` over `typeof(IStream)` is smaller. It answers the three getters from fields and returns the default of every other member's return type. That means null for reference types and nothing for void; I have to guard void, because `Activator.CreateInstance` cannot create it. Setting status, frame and number under one lock keeps the poller from seeing a new number paired with an old status. An optional flag leaves the number unchanged, so I can move the frame or status without signalling a new status.

The test stops the poller first so each `UpdateStatus` is deterministic and no background poll races the assertions. Then it steps through a sequence:
- PLAYING at frame 100 with a new number, and the status is taken.
- Frame 150 with no new number, and `Timecode` follows to 150 because the stream is playing.
- CLEARED at 0 with a new number, and the status becomes CLEARED.
- PAUSED at 40 with no new number. Status must stay CLEARED and `Timecode` must stay 0.

That last step covers both edge cases at once: a status change without a number change is ignored, and the frame is not followed while inactive.

For the remote case I build a `Stream` from default `StreamSettings` over a default `StreamConfiguration`. That probably leaves it without a channel. I wrap it in a `RemoteStream` and cast its `StreamMonitor` to `StreamPoller` to stop it and poll once. Then I expect `NotConnected`. The file needs `System.Reflection` and the two remoting namespaces for the proxy.